The prop editing tests cover placing and adjusting props, but nothing checks what happens when a player cancels, collects or selects a prop. Cancelling a freshly placed prop should take it back and restore its stock count. Cancelling on a placed prop should undo a move. Collecting should remove the prop, its grid panel and its list entry, and return the count. A placed prop should be selectable by clicking it or its list entry. That selection should be refused while another prop is selected, or while the prop's wall is faded. These rules need tests.

The existing tests end with the edit cases, such as checking that a table's ModleHeight is 0.5. They never touch the cancel, collect or select paths, so a regression there would go unnoticed. I'm adding a separate test class next to the edit tests. It reuses the Room/RoomScene helpers: Place, Click, MouseClick, Drag, Item, Frames, and Room.Screen to turn a world point into a screen point for clicks.

Cancel has two meanings, and I want both pinned down. For a prop that was just placed, View.CancelBtn should destroy it and bring the "沙发" item's count text back to "×5". For a placed prop I confirm it with SureBtn and then select it with a mouse click slightly above its position. I check that Panel.ctrl is that prop, drag it, and cancel through Handle.CancelBtn. The position must then match the saved one again. I compare the positions with Unity's == on Vector3 rather than Assert.Equal, because that operator allows for tiny float error. A destroyed object tests as false through Unity's bool conversion, so Assert.False(sofa) is a fair check that it is gone.

For collect, I place "桌子", confirm it, record MeshGridHandler.instance.PanelGridDatas.Count, and select the table. collectBtn should then be active, and the test reads the "茶几" item's count, which starts at "×4". After the click I wait a few frames, because destruction probably isn't immediate. Then I check that the table is gone, the panel count has dropped by exactly one, and the count is back to "×5". I also check that no non-template list items are left, btnListRect's anchoredPosition.x is 0, and Panel.modelControllers is empty. Taken together these say that collect cleans up everything placing created, not just the GameObject.

For selection, clicking the placed sofa should select it, show "Sofa" in ShowNameText and show collectBtn. Clicking its non-template list item's Button should select it as well. The refusal case places a table and drags it away from the sofa so the click can't land on the table. Then I click the sofa and expect Panel.ctrl to still be the table. The faded-wall case needs the camera to look through a wall, and no helper does that yet. So I'm adding an Orbit extension to the Room helpers. It holds the left button and feeds "Mouse X" (and optionally "Mouse Y") as degrees / 5 / frames over a set number of frames, at 5 degrees per mouse unit. It then zeroes the axes, releases the button and waits 20 frames so the camera and wall fading settle.

With a picture ("画框") placed and confirmed, orbiting 180 degrees should make Walls[ObjectDirection.Forward] inactive. Clicking the picture's list item should then leave Panel.ctrl null. If the camera rig's sensitivity isn't 5 degrees per unit, that wall assertion will fail first. That makes the precondition explicit instead of letting the real check pass for the wrong reason.